In the spear weapon effect, the local variable holding each struck role is called `temp`. That name says nothing about what it holds, and it makes the hit loop harder to read and review. I'd like it renamed to say what it is. This is part of a wider cleanup of vague or misleading local names, and behaviour must stay exactly the same.

Inside the collider loop, each collider is resolved to its parent `RoleBase`. Roles that are null or equal to `roleMine` are skipped, as are roles already in `effectedRoleList`. A role that is not yet dead is hit with 999999, adds gold and a defeat count, has its status set and is reported to `EnemyManager.Dead`. Every role that gets this far, whether dead or alive, also receives `HitByLightningEffect` and is added to the list. The result of `GetComponentInParent` sits in `temp` throughout, so every condition reads as if it works on a scratch value. I'll call it `role`. That matches its type and the surrounding comments, which already talk about "a role".

This is a pure rename within one method, and it shouldn't clash with other locals, though I'll confirm that when it compiles. The ordering, the dead check and the lightning push on dead roles all stay as they are. The same pass fixes similar names elsewhere: `hasSolder`, `goOnIndex`, `spear` in the arrow spawn, `temp` in the shield scroll, and `unlockIndex`. No new test is strictly needed. An existing behavioural check, that each role is hit once and dead roles are still pushed, should pass unchanged.